Callers coming from other parts of Tramper expect the captain report list window to expose the chosen report as a CaptainReport property or through a getter method. They also expect an Open method that shows the list as a dialog and takes an import callback. Today only Report and ShowDialog exist, so that calling code does not fit. The captain report type also needs the remaining bunkers available under the name RemainBunkerFuel, next to Rob.

The window class in the Jaldevo.Tramper.Windows.Operation namespace already exposes the chosen report as Report, which just returns SelectedCaptainReport. It presumably shows itself through a ShowDialog overload that takes an Action for the import case. The callers that need these extra names must use them as written, so I'm adding aliases instead of renaming anything. CaptainReport and GetCaptainReport both return SelectedCaptainReport. Open(Action onImported) forwards straight to ShowDialog(onImported) and returns its bool?. Because everything delegates, there is nothing new to keep in sync, and existing callers of Report and ShowDialog keep working.

A property named CaptainReport of type CaptainReport compiles in C#, and inside the class the bare name still binds to the type wherever a type is expected. That is worth a quick check, and the static LoadViewModel refers to the type. In the monitor report type I'm adding RemainBunkerFuel, which returns the same Rob dictionary instance rather than a copy. A test should confirm that each alias returns the same object as the original and that Open passes the callback through unchanged.